The Open action's editor and action classes use names that say the opposite of what they mean. In the editor, handlers raise the modified event and update the error icon exactly when the flag called "initialized" is false. In the action, the value exposed as Application is stored in a field called "file". Readers misread these easily. The names should match their meaning, with no change in behaviour.

In OpenActionControl, the boolean `initialized` starts false. SetValues runs while it is still false, and the constructor then sets it to false again. Every handler (the text-changed path, chkOpenWith_CheckedChanged and chkContinue_CheckedChanged) calls OnModified only under `!initialized`. IsValid likewise updates errImg and the tooltip only under `!initialized`. So "not initialized" is the state in which the control is live, which reads backwards. Renaming the field to `initializing` makes `!initializing` read as "not in setup, so react". The comments in the constructor and IsValid need the same wording.

I could instead invert the flag so `initialized` means what it says. That would flip the default, the constructor assignment and every condition, and any slip would change when OnModified fires. A rename keeps every value and branch identical, so I prefer it. Whether SetValues should fire handlers during construction is a separate question to look at, not part of this change.

In OpenAction, the backing field `file` behind Application becomes `application`. Its uses in token replacement and in the IsValid call are updated. The factory can return the new control directly.

Tests should confirm behaviour is unchanged:
- Toggling chkOpenWith or chkContinue after construction still raises the modified event.
- The error icon still reflects validity.
- Application round-trips and still feeds ReplaceTokens.